On the printed asset report, an asset with no depreciation row has its balance cell filled with the unit price and not the asset's total cost. Where the quantity is greater than one, that understates the balance. The balance should show the full cost, since nothing has been written off.

When the depreciation lookup returns no row, the else branch writes "0.00" into cells 8, 9 and 10 of table 1, row 12. It fills cell 11, the balance, with dr1[r]["Asset_Price"] formatted as N2, and writes "-" into cell 12. The comment there says nothing has been written off, so the balance shown is the unit price Asset_Price. Asset_Price is the unit price, so a multi-unit asset prints the price of a single unit. The fix is to read Asset_Total in that cell and correct the comment to match. The zeroed cells and the "-" stay as they are.

I still need to check that Asset_Total is always filled in for these rows, because double.Parse throws on an empty or DBNull value just as it would for the price. A test should print an asset with quantity 2 and no depreciation row, and then check that cell 11 shows the total formatted to two decimals.